The archive editor decides which fields count as common, which take a date, and which get the wide multi-line text box by comparing against fixed names. Those names should be the ones the category editor actually assigns, so such fields are recognised and shown correctly.

Today `ArchiveFieldKinds.Common`, `ArchiveFieldTypes.MultiSelect` and `ArchiveFieldTypes.Date` are compile-time constants built with `nameof`, so they are simply the strings "Common", "MultiSelect" and "Date". Nothing ties them to the values the category editor writes when it defines a category's fields. If that editor stores something else, the archive editor never matches them. Common fields are then not treated as common, and date or multi-line fields fall back to plain handling. I want these three values taken from the same source the category editor uses, which here is `baa.dvb` through `hT()`, `FS()` and `eV()`. That name is unclear, so I am adding doc comments that say what each value means. `Integer` keeps its constant.

The three members become static properties instead of constants. Any `switch` case labels, attribute arguments or default parameter values that use them will no longer compile, so I need to find those uses and rewrite them as ordinary comparisons. I should also check whether the other comparisons are ordinal and case-sensitive. A test should create a category through the category editor's values and check that the archive editor recognises its common, date and multi-line fields.